The firewall now sorts its rules by whether a client is logged in, not by traffic direction. The gateway still asks for rules by direction, so after the firewall change the gateway no longer builds, and its TCP, UDP and ICMP checks no longer match the firewall's rule sets. Separately, the captive portal has moved to a new host. Clients who are not logged in still get sent to the old login host, both by the HTTP redirect and by the fallback refresh page. Gateway checks should use the login-based rule sets, and every login redirect should point at the new portal host.

Right now the packet path in the gateway calls RaldeZa.Firewall.ObjMngFirewall.CheckRules three times: once for TCP, once for UDP and once for ICMP. Each call passes either ObjMngFirewall.RuleTypeEnum.Incoming or RuleTypeEnum.Outgoing, chosen by the local `incoming` flag. The TCP branch can also build a 302 response with a Location header that points to the login page on the portal host, using the `loginFilename` path. Further down, an HTML page with a META Refresh tag sends the browser to the same host with `tmpFilePath`. Both places spell out the host in full, followed by port 443.

The firewall's rule type enum now reads LoggedInRule and NotLoggedInRule, replacing the direction-based names. So the old member references in these three calls no longer resolve, and the gateway has to follow that naming. I'm keeping the mapping position for position: whatever `incoming` selected as Incoming now selects LoggedInRule, and the other branch selects NotLoggedInRule. That keeps the change small and the three protocol branches consistent. I still need to check how `incoming` is computed. It should really mean "this client is logged in" and not just the packet direction. If it doesn't, the rule sets will be picked wrongly, and that has to be settled before the change goes in.

I could have added a translation layer or left old aliases in the enum so the gateway didn't need touching. But keeping two vocabularies for the same rule sets invites the exact confusion this rename is meant to remove. Calling the new members directly from each CheckRules site is clearer. The three calls stay the same shape; only the rule type argument changes, so the `tmpRule` out parameter and the switch over ResultEnum stay as they are.

The portal host is also hard-coded in two separate string literals: the 302 Location header and the META Refresh URL. Both have to move to the new host at the same time. If only one moves, a browser that follows the header and one that falls back to the refresh page would land in different places. The scheme, the explicit :443 port and the appended file path all stay the same. Only the host part of the string changes. Pulling the host into one shared setting would be tidier, but I'm leaving that out of this change so the edit stays a plain swap.

Other code that refers to the old rule type names also has to be updated, such as rule editors, stored rule data or anything that serialises the enum. That work is outside this file, but I should search the solution for Incoming and Outgoing on RuleTypeEnum. If rules are saved by enum name or number, existing configurations may need migrating so they still map to the intended set.

Tests should pin down three things. First, for each protocol, CheckRules receives LoggedInRule when `incoming` is true and NotLoggedInRule when it is false. Second, the redirect response's Location header carries the new portal host, port 443 and the login filename. Third, the generated refresh page's URL uses the same host and the given file path, so the two paths can't drift apart again.